In GuildHornUI, several conditions are first stored in single-use locals named flag or flag2 and then tested on the next line. This makes the initialization and OnClickBtn logic harder to read. Please simplify these spots so each condition reads directly at its branch, with no change in behaviour: the same checks, order and UI outcomes.

GuildHornUI computes a boolean into a throwaway local and then branches on it in three places. One checks that m_SuggestionInput is not null before seeding the suggestion text from the guild name. In OnClickBtn, one checks that VipLvl is below 4 before opening the recharge tip, UI 281. Another checks that ownItemCount is below 1 and that mission flag 362 is set before opening UI 491. None of these locals is read again. They add noise and hide which condition drives which branch. I'll move each expression straight into its if. That is the least invasive cleanup. Renaming the locals to something descriptive would also work, but it keeps an extra line for a value used only once.

Behaviour must not change. The && in the item check keeps short-circuiting, so GetMissionFlagById is still only called when ownItemCount is below 1. The VIP comparison stays strictly less than 4. The null check still comes before m_SuggestionInput is touched. No other members move. A test should confirm that VIP 3 opens UI 281 and VIP 4 does not. It should also confirm that with no horn item, UI 491 opens only when flag 362 is set.